The enemy classes are full of redundant casts: render operations cast to IImageChainRenderOperation, resources cast to ImageResource, and random integers cast to float or int. They add noise and hide what the code really does. Remove them without changing any behaviour.

In this enemy's constructor, image and imageDamage are built with ImageChain, and container.ChainRender.EnemySetLittle and EnemySetLittleDamage are passed through an explicit (IImageChainRenderOperation) cast. The same pattern runs through the other enemy classes. There are also (float) and (int) casts on gameContainer.Random.Get results and (ImageResource) casts on Resouce members. If those properties are already typed so they convert implicitly, the casts are noise, so I'll drop them across the enemy classes in one sweep. This file only needs the two ImageChain calls changed.

The risk is in the other files. Removing a cast must not change overload resolution or arithmetic. Random.Get(0, 10)/100.0f still divides as float because the divisor is float. Float targets like differenceLevelY and randomAngleSeed take an int implicitly. moveTargetX only compiles without its cast if Get already returns something assignable. A clean build plus the existing behaviour is the check, since no runtime result should differ.